The reviewer-term class exposes ReviewerApprovedForCodeString and ReviewerRoleCodeString, but the IAbstractReviewerTerm API interface does not bind to them. So code that works only through the interface cannot reach the text forms of these codes. Make both properties part of that interface's contract.

Today ReviewerApprovedForCodeString and ReviewerRoleCodeString are plain public properties. The getter for ReviewerRoleCodeString calls Getter with the same key as ReviewerRoleCode, plus True, and returns the text form. The comment on ReviewerApprovedForCodeString says it reads its field the same way. Neither property is tied to IAbstractReviewerTerm, so a caller holding only that interface has no route to them. I am doing this as part of a wider pass over the AbstractInfo classes, where each companion string property gets an Implements clause naming its matching CALNENIX.API.AbstractInfo interface member.

I will add Implements clauses to the existing properties rather than write separate explicit-interface wrappers. That way the getters and setters keep sharing one stored field and cannot drift apart. The interface itself needs a look: it must declare both members with matching names, type String, and read-write access, or this will not compile. A test should read and write each property through an IAbstractReviewerTerm reference. It should also confirm that the value still agrees with the corresponding code property.